The gather page's status text still refers to mode and tracking names that no longer describe what they mean: the manual-mining route mode, the fishing mode and mineral tracking. Update it to the clearer names so the status line keeps compiling and showing the right Russian labels.

Right now the status switch maps Mode.Move to "маршрут и поиск жил, добываете вы" and Mode.AutoFish to "рыбалка". The tracking summary maps GatherTrackingGoal.Tracking.Minerals to "минералы". The enum members are probably being renamed elsewhere to AttendedGather, Fish and Ore, because the old names were misleading. "Move" did not say that the player does the mining, and "Minerals" does not match the ore-gathering wording used in the rest of the page. So this component has to follow the rename or it won't build. I only change the enum references. The displayed strings stay exactly as they are, so users see no difference and the Loc.T keys don't need retranslating.

Other places that switch on these enums, such as settings, persistence or other components, still need a look. If a mode value is saved by name, a migration or alias may be needed. A test should check that each renamed mode and tracking value still produces the same label text.